The Zha Jin Hua panel manager uses vague variable names that make its betting logic hard to follow. The field that records whether the player's last own bet was a chaal or a raise is called `chipnum`, which reads like a chip count. The local `num` is used both for the chip threshold that switches the panel to all-in mode and for the parsed raise amount. I want these renamed to say what they hold, with comments updated to match. Behaviour must stay exactly the same. This is a readability clean-up so that future changes to the bet flow are less error-prone.

Right now the class keeps an int field `chipnum`, starting at 1, under the comment about chip-move animation. The chaal handler sets it to 1 and the raise handler sets it to 2 before calling `NetClient.Instance.SendChaalCards` with it. The chip animation code reads it for the local seat (index 3) and shows `raiseLabel.text` when it is 2, otherwise `chaalLabel.text`. So it is really a bet-kind flag, 1 for chaal and 2 for raise. The name suggests a number of chips, and the existing comments have to explain this in the animation code and the chaal handler.

`num` has the same problem in two different roles. In two places, the turn-setup code near line 622 and the block near line 924, it holds `Common.chipsStart * 2`, or `* 4` when `PlayerData.Instance.IsSeen`. If `GoldNum <= num`, `allInBox` is turned on, `chaalBox` is turned off, and the show button is disabled. So there it is the all-in threshold. In `AddButtonClick` it holds `int.Parse(raiseLabel.text)` and guards the raise against the player's gold. Using one bland name for two unrelated meanings is what makes the code hard to read.

I'll rename `chipnum` to `betType`, the two threshold locals to `allInLimit`, and the raise-handler local to `raise`. I considered an enum for the bet kind, or named constants for 1 and 2. I'm not doing that, because the value goes straight into `SendChaalCards`, which takes the int the server expects. An enum would mean casting at the call site and checking the network layer, which is more than a rename should touch. I also considered pulling the duplicated all-in threshold logic into a helper. That is a real refactor, and I'd rather keep this change behaviour-neutral and easy to review. Consistent names in both copies at least make the duplication obvious for a later pass.

Edge cases are about preserving behaviour exactly. The field's initial value stays 1, so a chip animation for seat 3 before any own bet still falls to the chaal label. The comparisons stay `<=` in both the all-in check and the raise guard. An oversized raise is still silently ignored, and `int.Parse` still throws on a non-numeric label, as it does today. The `Debug.LogWarning` strings keep their text and only the interpolated variable name changes, so the logged output is identical.

Because `chipnum` is a private-by-default field, nothing outside this class should reference it. Still, I'll search the project to confirm, especially since `chipsPrefabs` next to it is public. The comments that mention `chipnum`, above the label selection in the animation code and in the chaal handler, need updating to `betType` so they don't point at a name that no longer exists. The locals are method-scoped, so renaming them is self-contained.

There's little new to test, but a check should pin the unchanged behaviour. Clicking chaal sends 1, and a raise within the player's gold sends 2. A raise above the player's gold sends nothing. The local chip animation shows the raise label after a raise and the chaal label otherwise. The all-in box appears exactly when gold is at most twice `chipsStart` when unseen and four times when seen; with `chipsStart` 100, a seen player holding 400 gets it. A compile of the project confirms no stray references remain.